Several error and cleanup paths in the document pane misbehave. When an Outlook mail upload is skipped as a duplicate or aborted, its temporary MSG file stays on disk. Retry after a failed upload loses the "add as attachment" choice. Retry after a failed new version starts from a different entry point than the one that failed. Error messages for documents without file content throw while the message is being built, which hides the real error. A failed send-as-attachment is never reported and can block a later retry. Each failure should report cleanly, retry exactly what failed, and leave no stray temp files.

Mail uploads work through temporary MSG files. The pane saves the selected inbox items with InboxHelper.SaveInboxItemsAsMsg. EmailDuplicationManager.GetSkippedEmails then sorts out duplicates, and the skipped paths are dropped from msgFiles. The comment there admits the gap: files are deleted only after the upload. Skipped ones and everything on an abort or an empty list stay in the temp folder. I want skipped paths deleted at once and whatever remains deleted before the early return.

One trap: mails with the same subject share one file name, so one path can appear in msgFiles more than once. List.Remove takes out only one entry. So before I delete a skipped path I check that msgFiles no longer contains it; otherwise I would delete a file another mail is still going to upload. On the abort branch msgFiles.ForEach(FileUtil.SafeDeleteFile) is enough. If the list is empty it does nothing. If a shared path is listed twice, the second delete hits a missing file, which SafeDeleteFile probably tolerates. That needs a quick look.

Several catch blocks pass a retry delegate to HandleException that does not repeat the failed call. In UploadFiles the retry omits addFilesAsAttachments, so a retried attachment upload runs with whatever that parameter defaults to. I pass it along. In the new-version handler the retry goes back through OnCreateNewVersionCommand. The enclosing method is probably CreateNewVersionWithDialog, so I retry that directly with the same targetItems rather than the command handler. I still want to confirm that this is the method the catch sits in.

The error messages for AddAttachment, AddToFavorites, RemoveFromFavorites and ShowMetadata read SelectedItems[0].Properties.FileContent.Name. The AddAttachment comment says outright that this throws when the item has no file content. That throw happens inside the catch, so the user sees a NullReferenceException instead of the real failure, and the retry is never offered. A null-conditional access leaves the name empty, which string.Format accepts. MenuVisibilityManager.ShowEditInWopi dereferences FileContent.Wopi the same way, and that call goes in the same pass, with a menu test that nulls FileContent. I considered guarding before each Format call, but ?. keeps the messages identical for normal items and changes nothing else.

OnSendAsAttachment has one narrow catch that only logs, plus a finally that clears IsLoadInProgress. Any other exception escapes unreported. I add a general catch that reports with Strings.NuxeoPanelViewModel_Error_DownloadFile and retries OnSendAsAttachment(obj). Order matters here. HandleException can run the retry, for example after a new token is fetched, before finally executes. If the load flag is still set, the retry would be refused as a transfer already in progress. So the catch clears IsLoadInProgress itself before calling HandleException. Clearing it again in finally does no harm.

Tests should cover the temp-file handling. A skipped mail's file should be gone unless it shares a path with a mail still being uploaded, and an abort should leave nothing. For a document with FileContent null, the error message should build without throwing, which the ShowEditInWopi test covers on the menu side. Retrying a failed attachment upload should keep addFilesAsAttachments. Send-as-attachment should be covered where the test setup allows: a failure gets reported, and the retry is not blocked by the load flag.